The Options button on the title screen leads nowhere today, because there is no options screen the game can load. Players need a place to change the language, turn tutorials on or off, set the music and sound effect volumes and the card size, and reach the practice levels where these are offered. The choices should be saved when they go back. The title scene should also behave like the real one: it has no Profile or Hall of Fame buttons, and its firefly is part of the scene rather than added by hand.

The scene table maps a scene name to one script class name, looked up by name in the game's assembly. It has no entry for "ScOption", so tapping ButOptions gives an empty scene. I am writing an ScOption script, and the table needs the line mapping "ScOption" to it. The title scene also lists only ScIntro. Its firefly, ScIntroLuciole, gets created only when a test adds it by hand. So when the name is "Intro", Get should add a second SceneScript for typeof(ScIntroLuciole) with no init. Then the firefly test can find it with GameObject.Find like any other scene object.

The title tests also expect ButProfile and ButHallOfFame to exist, but the real title does not hold them. I could special-case those names inside ScIntro. But the lookup that decides whether GameObject.Find returns null lives in the engine, so the cleaner fix is to let the table say which named objects a scene lacks. I keep a second dictionary of scene names to lacked names, fill the "Intro" entry with the two buttons, and publish it through Engine.SceneLacks in Install. The delegate has to cope with a null scene name and with scenes that have no entry, returning null for both. I still need to check how the engine treats a null result.

For tests, the two title-button cases for Profile and Hall of Fame go away, and the firefly test should find the firefly in the loaded scene. New tests should drive each options row and check that Back saves the preferences and returns to Intro. Another should follow Practice through the profile screen to the practice chapters. The screenshot run should also capture the options screen with its Language label.